The make-a-deposit screen names the single-portion milk type differently from the rest of the milk bank code, which uses `InventoryTypeEnum.Individual` next to `Bulk`. It must agree, or the project will not build cleanly and deposits may be saved or checked under a type the other screens do not recognise. The deposit picker, the default for a new deposit and the large-deposit prompt should all use the same individual type.

In this view model, `AvailableTypes` offers `InventoryTypeEnum.Standard` and `Bulk`. A new `InventoryItem` defaults its `Type` to `Standard`. The save path prompts the user to switch to bulk only when the type is `Standard` and `MathHelpers.NormalizeAmount(DepositAmount, IsMetric, false)` is 12 or more. The inventory list, the transfer screen and the demo data now use `Individual` for the non-bulk type, so `Standard` is out of step. It probably no longer matches the enum at all.

I will rename all three uses to `Individual`. I will not add an alias or a mapping layer, because every other screen already uses `Individual` directly. The bulk prompt keeps its 12 threshold, its `>=` comparison and the normalisation call exactly as they are. Only the type it tests changes. The "Only standard entries are checked" comment still reads sensibly, but I may reword it to say "individual". I still need to look at any other uses of the old name, such as XAML bindings, converters or localisation keys tied to the enum's name, and at stored items saved under the old value.

A test should check three things. A new deposit defaults to `Individual`. The picker lists exactly `Individual` and `Bulk`. An individual deposit that normalises to 12 or more triggers the switch-to-bulk prompt, and one just under 12, or any bulk deposit, does not.